In the equation editor, a shift-selection that starts at the very end of a piece of text and runs into a neighbouring fragment wrongly takes in that text's last character. For example, typing over such a selection deletes one character too many. A selection that begins after the text should take none of it.

When a selection spans fragments, I normalise it onto their common ancestor. If the anchor's side does not surround the common ancestor, I clamp the anchor's character offset with Math.Min(commonAncestry.Text.Length - 1, …). That makes the end of the text (offset Length) an invalid position, even though it is a legitimate caret position. So an anchor sitting after the last character gets pulled back one place, and the selection swallows that character. The bound should be Text.Length, keeping the lower clamp at 0.

A related spot is the case where neither side surrounds the common ancestor. There the end is built by hand as a TextLocation at Text.Length. I will use commonAncestry.GetTrailingLocation() so the trailing position comes from one place rather than being computed ad hoc. It is probably equivalent, but I still need to check what it returns.

The test should type text, move the caret to the end of it, shift-select rightward into a following fragment, and type over the selection. It should then assert that the original text stays intact ("xw" becoming "xwv").